If the LOG setting MaximumSizeAllowedForLogFileInKiloBytes holds something that isn't a number, the adaptor fails while it builds its logger. A bad or empty value should not stop the service. It should fall back to the 1024 KB default and keep log growth control on.

When ControlLogFileGrowth reads "YES" or "Y", the logger setup passes the INI value for MaximumSizeAllowedForLogFileInKiloBytes through Convert.ToInt32. The reader's default of "1024" only applies when the key is missing. A key that is present but holds something like "1MB", a blank, or a value too large for an int makes Convert.ToInt32 throw. Setup then aborts for what is only a config typo. I'll parse the string with int.TryParse and use 1024 when parsing fails. That matches the reader's own default, so a bad value behaves the same as a missing one.

I'm not adding validation for zero or negative numbers. Those parse cleanly and still go through to SetLogSizeControlParams unchanged, so how they behave depends on that method. The case-sensitive YES/Y check stays as it is. A test should check three things: a non-numeric value gives a 1024 limit, a valid number is passed through, and the logger is returned without an exception.